The player crafting controller has a constant for the normal craft speed multiplier whose name is misspelled ("STANDART"). That makes the code harder to search and read next to the correctly spelled workbench constant. The name should be spelled correctly wherever it is used.

The controller defines two private float constants: WORKBENCH_CRAFT_TIME_MULTIPLIER at 3 and STANDART_CRAFT_TIME_MULTIPLIER at 1. The misspelled one is used when the player leaves a workbench. In that branch the workbench marker is hidden, and if CurrentCraft is not null its SpeedCoeff is reset to the standard multiplier. The fix is just to rename the constant to STANDARD_CRAFT_TIME_MULTIPLIER. Behaviour does not change: the value stays 1, and the null check and the reset still happen the same way.

The constant is private, so the rename only affects this class. I still need to check the class for every reference so none keeps the old spelling and breaks the build. Nothing else should depend on the name. There is no logic to test. If there are tests, the useful one checks that leaving a workbench still resets SpeedCoeff to 1 when a craft is in progress.